A refund through this gateway's "return" function does not work as it should. The request goes out with a zero total and no refund amount or refund number. A refund should give back the whole paid amount (cur_pay) under the order's own number, so that customers actually get their money back.

The "return" branch picks the refund service, unified.trade.refund, and the list of keys to sign, which names out_refund_no, total_fee and refund_fee. Only createandpay ever sets amount, though. So for a return, total_fee goes out as (int)(0 * 100), which is 0. I also don't set refund_fee or out_refund_no anywhere near where the other fields are filled, so they are probably missing or empty. The gateway cannot process a refund like that.

The fix is to parse cur_pay into amount inside the "return" case, the same way createandpay does. Then total_fee comes out right through the existing truncating cast. refund_fee copies total_fee, so it is always a full refund, and out_refund_no reuses out_trade_no. That means one refund per order, and partial refunds stay out of scope. I set those two fields for every call. That is probably harmless, since only the keys named in the list seem to get signed and sent, but it needs a check. The comment about which branches set amount needs updating too. The sibling gateways need the same change. A test should check that a return with cur_pay 12.34 sends total_fee and refund_fee as 1234, with out_refund_no equal to out_trade_no.